The UI project's controllers, models and validators are cluttered with using directives they do not need, and with long fully qualified LANDETRO.WebMonitor.UI.Resources.Resources.X references to localized strings. I want this tidied so the code is easier to read. It must still build with no new name clashes, and every screen and validation message must show the same localized text as it does today.

In this dashboard controller, the reputation handler turns reputationIndex into a localized label: above 80 is WebCategorizationWellKnown, above 60 Benign, above 40 GenerallyBenign, above 20 SuspiciousText, and anything else HighRisk. Every branch spells out LANDETRO.WebMonitor.UI.Resources.Resources in full. The file also imports the LANDETRO.WebMonitor.UI.Resources namespace, which these fully qualified references never rely on. The code is declared inside LANDETRO.WebMonitor.UI.Areas.Dashboard.Controllers, so C# can probably find the Resources namespace by walking up the enclosing namespaces. That means Resources.Resources should resolve to the same generated class without the import. So I drop the import and shorten each reference. I do not add an alias for the resource class, because the short form already reads well and matches what the other files get.

The same cleanup runs across other files. Some of them then need explicit aliases, for ControllerBase (pointing at Infrastructure.ControllerBase rather than the MVC one) and for RuleType, so each name resolves to the intended type. One file also loses an unused HelperClasses import. I still need to check that no base class or member named Resources would shadow the namespace inside these classes. The behaviour has to stay the same, so a test should check that each reputation band, including the exact boundaries 80, 60, 40 and 20, still returns the same localized label.